When callers look for free rooms, they set LockRoom to 1 on the example room. Today that value becomes an equality filter, so the search returns only locked rooms, the opposite of what is meant. Room searches that pass LockRoom 1 should return the rooms that are not locked.

Today SearchRRoom hands the example straight to AreaDb.Find, which probably matches every set field by equality. Callers set LockRoom to 1 meaning "not locked", so they get the locked rooms back. I could fix each caller, but they all use the same convention and the meaning is simple, so I'd rather handle it once in SearchRRoom and document it in a summary. When LockRoom isn't 1, the call stays on Find exactly as it is.

When LockRoom is 1, I build a SqlText on t_r_room filtering lock_room null or not equal to 1. The other example fields go through Example(AreaDb.Without(obj, "lock_room")), so the equality on lock_room is dropped while the rest still filter. I order by id so the result is deterministic. The null case matters because rooms that never had lock_room set must count as unlocked. A test should show that with LockRoom 1, rooms with null, 0 and other non-1 values come back, rooms with 1 don't, and other fields such as the hotel still filter. A second check: when LockRoom isn't 1, the result is the same as before.